The 1-Wire USB library this code depends on now exposes its API under the USBEclo.OWEcloAPI namespace, with OWEclo as the main class, instead of the old USBDorvatec and OWDorvatec names. The thermal-mapping code still refers to the old names, so it no longer builds against the current library. Loading a saved mapping therefore cannot rebuild its DS1921 or DS1922/DS1923 loggers. The code should build and behave exactly as before: same temperature units, same logger families chosen from the model name, and the same thermochron array handling.

Right now the file imports USBDorvatec and USBDorvatec.OWDorvatecAPI. Several places use a partly qualified form, such as OWDorvatecAPI.OWDorvatec.TemperatureUnits.CELSIUS and OWDorvatecAPI.OWDorvatec.iButtonFamily.OneWire_1922E. The AddThermochronToArray, RemoveThermochronFromArray and UpdateThermochronArray helpers declare their return types as OWDorvatecAPI.iButtonDS1921[]. The leading OWDorvatecAPI does not resolve through the import of the parent namespace USBDorvatec, because a C# using directive imports only the types in a namespace and not its nested namespaces. The unqualified type names, iButtonDS1921 and iButtonDS1922_3, come in through the second using.

The library's namespaces and class name have changed, so none of these references bind. The fix is to point the imports at USBEclo.OWEcloAPI and change every OWDorvatec class reference to OWEclo. The enum members stay as they are: CELSIUS, FAHRENHEIT, OneWire_1922E, OneWire_1922L, OneWire_1922T and OneWire_1923. This assumes the new library kept those names. I still need to confirm that against the assembly, and the same goes for iButtonDS1921 and iButtonDS1922_3 along with the MissionParameters, RegistersMemoryRaw and LogRaw members the loader sets.

The partly qualified form needs some way to resolve the first identifier. Importing the root namespace USBEclo, which mirrors the old setup, would not help, because a using directive does not import nested namespaces. That pulls everything in the root into scope, though, when only one name is needed. Another option is to drop the prefix and write OWEclo.TemperatureUnits directly, since the namespace is already imported. That is a reasonable simplification, but it touches every line differently and makes the edit harder to check by eye. I prefer a namespace alias named OWEcloAPI that points at USBEclo.OWEcloAPI, alongside the normal using. Every qualified reference then keeps its old shape with only the names swapped. The unqualified iButtonDS1921 parameters still resolve through the regular using. Having an alias with the same name as the namespace is legal, and it only changes how the leading identifier is looked up.

Behaviour should not change. The Celsius/Fahrenheit choice still follows Properties.Settings.Default.optionsCelsius. The family is still picked by comparing SetupTable[0].ModelName with "DS1922E", "DS1922L", "DS1922T" and "DS1923". A model name that matches none of these still leaves iButtonFamily unset, and I am not changing that here. The array helpers keep their current semantics. Add builds a new, longer array. Remove drops only the first match. Update removes the old entry and appends the replacement at the end, so indices stored in layoutMap shift just as they do today.

Other files reference the same library and need the same treatment. One of them already needs its USBDorvatec imports replaced. It also imports a number of other namespaces that are probably no longer available or no longer used, such as BitFactory.Logging and the zenlavo ones, and those need to go there too. I should search the whole project for OWDorvatec and USBDorvatec, including designer files and any serialized type names, so nothing is missed. The project reference itself has to point at the new assembly.

For tests, a clean build is the first check. Beyond that, loading a stored mapping should be tested with each of the four model names. Each load should yield the expected iButtonFamily, and the units should come out correctly with the Celsius option both on and off. The DS1921 path should decode RegistersMemoryRaw and LogRaw into the same readings as before. A small unit test on the three array helpers should pin down that Remove drops only the first equal entry and that Update places the new logger last.